The client API is one broad surface covering devices, jobs, sequences, GH cards, method download and experiments. Callers and tests need narrow per-area contracts so they can depend on, and mock, only the part they use, without pulling in networking helpers.

The client core file in Brimerel.Xcalibur.Service.ClientApiCore imports Brimerel.Xcalibur.Common.Models.Client and Brimerel.Xcalibur.Service.Utilities.Net.Client alongside the contract namespace Brimerel.Xcalibur.Service.Contracts.Common.Client. I am splitting the client surface into per-area contracts in that contract namespace: system monitoring, job management, sequence data, GH method download, GH cards and experiments. Each one uses only the model namespaces it needs, such as DeviceSystem, Queue, SequenceData, GhMethodDownload, GhCard and Experiment. Once the split is done, this file probably no longer refers to anything in those two namespaces, so I drop both imports and keep the model and contract ones.

I could leave the stale imports in place, since they do no harm at runtime. But they hide the remaining dependency on the networking utilities and work against the point of the split. Before dropping them I still need to check that no type in this file resolves through either namespace, including extension methods, which are easy to miss. The build is the real check here. A test should confirm that the client still satisfies every new per-area contract. It should also confirm that callers which depend on just one contract still compile and run.